The customization code that saves and loads command hot keys still uses the old `Hotkey` type. The shell now works with the hot key type `HotKeys` from `Ralvatix.Tools`, and `Command.HotKeys` is built on it. Saving and restoring a user's hot key assignments, both from the XML settings and from the table rows, should work against that type, so the customize module compiles and assigned keys survive a restart.

Right now `SaveHotKeys` walks `command.HotKeys` and treats each entry as a `Hotkey`. The loader turns each stored string back into `new Hotkey(ch.InnerText)`. The grid code in the other customize file does the same with `row["HOTKEY"]`. The command's collection is now a `HotKeysCollection` of `HotKeys`. `HotKeyRT` also compares `HotKeys` values with `Equals`. So the old name no longer matches what the collection holds. I want to change the type, not wrap or convert it. `HotKeys` has a string constructor and a `ToString()`, so the stored format can stay exactly as it is: one `HotKey` element per key, with its text as the content.

Both customize files need `using Ralvatix.Tools`, and the doc comment on `SaveHotKeys` should name the string constructor of `HotKeys`. The round-trip is the part that matters. Whatever `HotKeys.ToString()` writes has to parse back through `new HotKeys(string)` into a value that `Equals` the original. If it doesn't, restored keys probably won't match in `HotKeyRT.KeyDown`. A test should save and reload a command with, say, Ctrl+Shift+a letter and check that `HotKeys.Contains` finds it. Malformed strings already throw in the grid path, where they are caught. I still need to check what happens to them in the XML loader.